The grid cell-change handling for invoice lines is hard to follow because its local variables have meaningless names. The product code read from the row appears as oProductID1/sProductID1 in some branches and oProductID2/sProductID2 in another, as if the numbers meant something, and the unit price read before a total is computed is just called obj. Please give these locals plain names that say what they hold. Nothing the user sees should change: prices, totals, default-product handling and line numbering must behave exactly as before. This matters because the handler is already dense and easy to misread.

The handler reacts to edits in several columns of bandedGridView. When quantity or price is positive, it sets columnInfo to Column.Lock and reads the row's ProductID into an object. It turns that into a string, empty when the value is null, and switches on it. "E", "I" and the empty code all receive DEFAULT.PRODUCT.ID and a line number. In the price branch, the empty code also copies the default product's unit name, the typed price, the price with tax and the total. In the quantity branch, the product lookup can fail against Messages.MSG0001. If it does, the handler releases the guard and returns. The product-name branch reads the same ProductID. It writes "E" plus the name when the code is empty, and it fills productNameEdit when the row handle is 0.

None of that is wrong. The trouble is the names. The same pair of locals is called oProductID1/sProductID1 in the quantity branch and in both price branches, and oProductID2/sProductID2 in the name branch. The suffixes carry no meaning, and a reader could easily think two different values are involved. In the total calculation, the UnitPrice cell goes into a local named obj. That name hides the fact that it can be DBNull on a new row and is then treated as 0. I want oProductID and sProductID everywhere, and unitPrice for the price cell.

The suffixes were probably there to avoid a name clash, since C# rejects a local that reuses a name from an enclosing scope. Before I drop them, I have to confirm that each declaration sits in its own sibling block. None of them may be nested inside another block that already declares oProductID or sProductID, and the enclosing method must not declare either name. The compiler will catch a clash, but I would rather check the structure first than rename blindly. The same goes for unitPrice: no other local, field or parameter in the surrounding scopes may already use that name. If one does, I would pick a different name instead of shadowing it.

I am deliberately not folding the repeated read-and-convert of ProductID into a helper, even though the code invites it. The blocks are nearly identical, but three of them sit between setting columnInfo and the switch that follows. Keeping this a pure rename makes it easy to review as behaviour-neutral. A helper can come later if it is wanted. The related files getting similar tidying can be handled independently. Nothing outside this handler refers to these locals, so no other code has to follow.

The edge cases are the ones the code already handles, and they must survive untouched. A null ProductID must still become string.Empty. A DBNull unit price must still convert to 0. The import-cost path, chosen when totalColumn's caption is "Chi phí nhập khẩu", must still multiply by exchangeRateEdit.Value and round away from zero to AppPaths.GetRoundDigits(). The other path must still round with Math.Round's default mode. I will check that every former use of obj now reads unitPrice, so neither branch is left on a stale name.

For testing, the build is the first check, since it proves the scopes do not collide. After that I want cases covering the visible behaviour. Quantity 3, unit price 10.5 and rate 23000 on the import-cost caption should still give 724500. A new row with no unit price should total 0. Rows with codes "E", "I" and empty should still end up with the default product and a line number. Typing a name on a row with no product code should still set "E", and on row 0 it should also fill productNameEdit.